The installer's constructor updates the GalteBexNavigator config through Builder.CoordinatorMain.InstallationFolder, but that coordinator isn't set up yet while the constructor runs. The config update should use the folder this installer instance already holds, so it no longer depends on unready global state.

Right now UpdateGalteBexNavigatorConfig builds its SettingsEncryption from Builder.CoordinatorMain.InstallationFolder. It is called from inside the constructor, right after the Fenvabex and UltraSync settings updates. At that point Builder.CoordinatorMain probably hasn't been assigned yet, so the global reference either fails or yields a folder that isn't meaningful. The instance being constructed has its own InstallationFolder, so I'll pass that to SettingsEncryption and leave the call order as it is. This removes the dependency on the coordinator. It does not change the fact that the user hasn't picked a folder yet on the wizard screens.

Moving the call to a later point after folder selection would be a larger behavioral change, so I'm not doing it here. I'll also rewrite the comment before the call so it states which folder is read and why. I still need to check what InstallationFolder holds during construction, probably a default, and whether it is assigned before this call runs. A test should construct the object while Builder.CoordinatorMain is unset and confirm that SettingsEncryption receives the instance's InstallationFolder.